The ALKIS 7.1 feature types no longer build. Their JSON_PROPS properties (OtherContentAsJson) are declared as overrides, but the member they inherit cannot be overridden, so the compiler rejects them. The same problem shows up in the ALKIS 6.0 generated types. The types should compile again. Each one should still expose its own OtherContentAsJson, carrying the same DBColumn("JSON_PROPS") and AjaxNonSerializable attributes and the same getter logic. This matters because the DB layer fills the JSON_PROPS column from these properties, and nothing can be imported or stored until the build works.

Four types in this file declare `public override string OtherContentAsJson`. Each getter collects every inherited property that has no column of its own and is not null, and returns them as a JSON object for the JSON_PROPS column. The override modifier fails because the inherited OtherContentAsJson is not virtual, abstract or override, so there is nothing to override. Each of these types really does need its own getter, since each one adds different keys. Some include dientZurDarstellungVon, while another includes traegtBeiZu, istAbgeleitetAus, hatDirektUnten and inversZu_hatDirektUnten.

I could make the base member virtual. That would change a shared contract that other generated namespaces also depend on, and the related ALKIS 6.0 code is being fixed the same way. So I am switching these four declarations to `new`. This hides the inherited property and leaves the attributes and getter bodies exactly as they are. In the 6.0 code, declarations that have no matching inherited member simply drop the modifier. Here all four hide an inherited member, so `new` is the right choice for each.

Hiding has one catch. A read through a base-typed reference now reaches the base property instead of the derived one. Whatever builds the JSON_PROPS value probably reads it through the concrete runtime type, but I still need to check that. I also need to check how the DB layer finds DBColumn attributes by reflection. With several same-named properties along the hierarchy, a name lookup could become ambiguous or find two JSON_PROPS columns. A test should confirm three things: the project compiles, each concrete type's JSON_PROPS value contains its own expected keys and omits null properties, and a save through the normal DB path writes exactly one JSON_PROPS column holding the derived type's content.